The test-summary code in the quiz controls is hard to follow. The counters and predicates that feed the note control's summary carry vague names such as "correct or pending" and "matching correctness", though they simply count right and wrong answers. Several message-box calls also store a result that nothing ever reads. I want the names to say what they count and the dead locals gone, with no change to what the user sees.

Today the summary method counts answered questions and sets total to QuestionCount. It then counts with IsCorrectOrPending, which just returns question.IsRightAnswer, and with MatchesCorrectness, which returns question.WrongAnswer. It derives notAnswered as total minus answered and passes all five values to noteControl.SetSumary. The names suggest a "pending" state and some matching rule, but neither exists. A reader has to open the predicates to learn that they mean right and wrong. I rename the predicates to IsCorrectlyAnswered and IsWronglyAnswered and the locals to correct and wrong. The order of arguments to SetSumary stays as it is, so the note control gets the same numbers in the same slots. The zero-question case stays the same: every count stays zero when QuestionCount is not positive.

The calls to MessageBoxEx.Show after clearing history, after a restart and in the rollback catch assign to result or messageBoxResult, and nothing reads them. I drop those assignments and keep the calls. In the method with the rollback catch, the outer result variable is a separate one and stays.

Other changes go with this. The predicate definitions live in another part of the class and get renamed there. An unused DialogResult in a catch goes too. In the button filter, hideAnsweredCheck is probably renamed showAllAnswersCheck to match what it does, and its designer wiring needs a check. A test should pin that the summary gives the same answered, total, correct, wrong and not-answered values as before for a mixed test and for an empty one.